The tests that boot the game each build their own SceneManager with a loading canvas, and the copies have drifted: one has no fade graphic at all, another has an image. The real host's first scene also ignores the SceneManager. The first scene, as the host and the tests load it, should supply one SceneManager setup, the way the engine would, so scene changes run against what the game really has.

Right now LibsTests keeps a private NewSceneManagerPrefab. It adds a HUDLoadingCanvas whose "graphics" is an empty Graphic array, plus an AudioListener, and wires that into a Briralio.SceneManager's "loadingCanvasPrefab". PlayersTests has its own copy, and that one does put an Image called "Fade" in graphics. So the Steam boot test runs a loading screen with nothing to fade, and the scene-change tests run one that can fade. Host.FirstScene already builds the console prefabs the way a real scene hands them to SceneSetup, so the SceneManager belongs there too. I'll make it a public FirstScene.NewSceneManagerPrefab, built with Fields.Set and the fading image. Both test files then call it and drop their local copies. LibsTests loses its UnityEngine.UI using, since Graphic was its only use.

FirstScene.Load should take the prefab. The host's Main and HostTests then pass FirstScene.NewSceneManagerPrefab(), and real runs also get a SceneManager. The SceneManager type inside FirstScene should resolve to Briralio's class, but I'll check that it isn't ambiguous with Unity's. The tests should pin down that the boot test still finds the Steam controller and providers with the shared prefab. The scene-change test should still reach its target scene and pass through the loading screen with time paused.